The Google sync tests add calendars to the shared calendar manager but never take them out again. Because the manager is a process-wide singleton and the tests run in the "Kernel" collection, calendars from one test stay in the list for every later test. That can make results depend on test order and can confuse counts or lookups. Each test should leave the calendar list as it found it.

Today each helper in GoogleSyncTests builds a CalendarInfo, attaches a Google calendar or task object, and registers it with `manager.AddCalendarInfo(calInfo, "")`. That happens for the personal calendar, the tasks list and the public calendar. `manager` comes from `CalendarManager.Instance()`, which is a shared instance, so nothing unregisters these calendars when a test ends. xUnit builds a new test class instance for every test, and the constructor signs in fresh, but the calendar list keeps every calendar ever added. That leftover state is the leak.

The natural fix in xUnit is to make the class implement IDisposable, because Dispose runs after each test. I'll keep a per-instance list of the CalendarInfo objects each helper registers and call `manager.RemoveCalendarInfo` on each of them in Dispose. I'd rather track exactly what this test added than clear the whole manager, since other calendars may exist there on purpose. The public-calendar helper registers inside a try block. So I append to the list right after the add succeeds, and a failed add won't lead to a remove for something never registered. I still need to check that RemoveCalendarInfo tolerates a calendar that a test already removed itself. A good check is that the manager's calendar count after a test matches the count before it.